The tests wait on background events in several separate ways. Timeouts are sometimes a hard-coded 10000 and sometimes a shared constant, and failure messages differ. Waiting on queues should behave the same across the tests, with one timeout and clear "no …" failure messages, so a timeout is easy to read and to tune.

In this test, the loop-thread post is waited on with a literal 10000 ms. The callout result is pulled with `oFired.Calls.TryTake(out var oCall, 10000)` wrapped in `Assert.True`, which gives no message. Other tests repeat the same pattern with their own code. One has a private `Take` that says "nothing came". The peer's `Next` loops until a field matches. `WaitForLine` and `waitForLog` throw `TimeoutException` with `Recorder.WAIT_MS`. I'm putting a single generic `Take` on `StandIn`: it takes a `BlockingCollection`, an optional match predicate and a label, and fails with "no " plus the label. Every caller can then share it.

Here I change `oPosted.Wait` to use `Recorder.WAIT_MS`. I replace the `TryTake` with `StandIn.Take(oFired.Calls)`, which takes the first item. I pass no predicate because the test then checks that the call carries `oKept`, "ctxB" and the loop thread. Keeping those as explicit asserts means a wrong callout fails the test instead of being silently skipped. The other users need the same switch. The duplicate helpers go, and the stray `using Xunit` goes from the peer file, since it no longer asserts there.